The UART decoder tests can only exercise 8-bit frames, because the test signal builder always emits eight data bits. A test is needed showing that frames with 7 data bits on an idle-high line decode with their data width intact. For that, the builder must be able to emit a chosen number of data bits.

The `Uart` helper on `BusSamples` puts a start bit on A. It then always loops over exactly eight data bits, LSB first, counting ones for the odd parity bit, and finishes with the stop and idle bits. A 7-bit frame therefore cannot be produced. The decoder's idle-high inversion now masks to the configured data width instead of a fixed 0xff, and a test needs genuine 7-bit frames to check that.

I am adding an optional `dataBits` parameter that defaults to 8, so every existing caller keeps building the same frames. The loop bound uses it, and parity counts only the bits actually sent, which is what keeps odd parity correct for 7 bits. Values wider than `dataBits` simply lose their upper bits, which is acceptable here. I am updating the summary comment too. The new test should send 0x41 and 0x7A as 7-bit frames with `Uart_DataBits` set to 7, and assert that exactly those two values decode.